The code for the single-part production control board (Leitstand Einzelfertigung) imports many namespaces it no longer uses: liquid storage, project costing, HTML export, reports, scripting, account view models, MVVM commands and more. This makes the file look tied to modules it does not need and makes later work on the board harder. It should keep only the imports it actually relies on, and its behaviour must not change.

The file now imports namespaces such as Interfaces, PPS.Artikel, PPS.CAB.FluessigLager, the Einzelfertigung and Projektplanung data layers, PPS.Export.HTML, PPS.Projektkalkulation, the PPSReports and PPSScripting forms, Fenvito.Account.Model and Fenvito.Account.ViewModel, Fenvito.Controls and Fenvito.Controls.MVVM.Commands. I think none of these is referenced in the body any more, but I still need to check that. I'll keep FormularModul, PPS.Data, the three Leitstand namespaces, the System ones, WindowsControlLibrary, Fenvito, Fenvito.Data and Fenvito.Globalization. I'm deleting the unused imports, not leaving them in place, because the other files in the namespace are getting the same cleanup. This keeps the module's real dependencies visible.

The main risk is an import that is used without an explicit type name. That would be extension methods, or a type that only resolves through one of these namespaces, such as something from Interfaces or Fenvito.Controls. The compiler will flag either case, so a full build of the project is the real check. If an error appears, I put back only the import that is needed. Nothing at runtime should change, so apart from a clean build, a quick look at opening the board is probably enough to confirm it.